Uploading people or place data for a new attribute in a year and location that already have a scenerio for another attribute can attach the new figures to the existing scenerio. The rows then seem to belong to the wrong attribute. A bad figure, such as a word where a number belongs, gets swallowed and a fallback attribute is used. Each attribute needs its own scenerio, and bad input should fail loudly rather than be stored.

The controllers look up an existing Scenerio by Year, Location_ID, Age and Gender only. When I post "Wealth" people data for a year, the rows end up on a scenerio that may belong to a different attribute. The place path matches Age "A" and Gender "B" the same way and has the same problem. The catch blocks make it worse. When an attribute lookup fails they quietly set the id to 8, and elsewhere they null out the scenerio or do nothing, so a failure still turns into a silent write. I'm adding Attribute_ID to every scenerio match and turning those catches into rethrows. Adding a more specific lookup while keeping the swallowing would still hide real parse errors, so that is not enough.

The tests should pin this down. In the PeopleData test, every stored row's scenerio must carry attribute 3. Posting "many" as a figure must raise a FormatException instead of saving anything. In the PlaceData test, I post a new "Water" attribute with "Wells" for 2017, a year where Facilities already has a scenerio. The Wells row must get a scenerio whose Attribute_ID is 4, not reuse the Facilities one. The ids 3 and 4 probably follow the order in which the test creates attributes, so I still need to check that against the fixture.